When a finger moves quickly while editing a goo shape, the painter only marks cells under the finger's position in each frame. A fast stroke therefore leaves a dotted trail with gaps instead of a solid band. A fast stroke should paint its whole path.

Right now the painter's update reads a single touch, converts its screen position into local space, and stamps the brush at that one point. It does nothing between frames. When the finger moves farther than the brush covers in one frame, the cells it passes over are never marked. The fix is to remember the previous local position and stamp at evenly spaced points from there to the current position. The step count comes from the distance divided by CellSize, so no cell along the line is skipped. The stamping itself moves into its own Paint method.

Some cases have to be handled carefully. On TouchPhase.Began there is no previous point, so painting starts at the touch itself. When the touch count isn't exactly one, or input is blocked, the stored point must be cleared so the next stroke does not connect to the old one. In the test, the edit drag gets much longer (350 to 950 pixels). I expect it to move about 60 pixels per frame. Besides the existing height check, it should assert that the mesh width exceeds 15, proving the fast stroke painted all the way across.